The cooking scripts create many prefab instances and assign each result to a local variable, usually named myReceiver, that is never read again. Examples include the burger, patty, salad, cheese, chips, vegetables, sauce bottles, pepperoni and olive spawners. These dead locals cause unused-variable warnings and add clutter, which makes the real side effects (spawning objects, disabling buttons) harder to spot. Please tidy these spawn methods so they only do what they actually need to. Gameplay behaviour must stay exactly the same: the same prefabs spawn at the same moments and the same buttons get disabled.

In this class, methods such as BurgerInst, PetyyBtn, instSalad, INstChese, ChipsInst, insttomato, instOnion, instCucumber, KetchupInst, WhiteInst, YellowInst, InstPep and InstOlive all call Instantiate on a serialized prefab. Each stores the returned object in a local named myReceiver, and nothing reads it afterwards. BurgerInst, PetyyBtn and ChipsInst also call elnerex.hit on a found GameObject and disable its tk2dButton before spawning. The only useful effect of each call is the Instantiate side effect. The local is pure noise, and the compiler probably flags every one of them.

The fix is to call Instantiate as a plain statement and drop the assignment. Assigning to a discard would also silence the warning, but it still suggests the value matters. A bare call states the intent more clearly. I am not touching the hit and button-disable calls or their order, nor methods like Pizainst and instDrinks, whose bodies I am not changing here. Removing an unused local cannot change evaluation order or which overload is picked, because the argument is the same prefab field, so behaviour stays identical.

The same pattern exists in CookingScript1's BurgerInst, PetyyBtn and instSalad, so I am cleaning those up together. CollsionOrder9A has a similar redundancy: it copies base.gameObject into a temporary just to fetch the BoxCollider to destroy. I can inline that without changing its order of operations. There is no new logic to test. A quick play-through that triggers each spawner, checking that one instance of each prefab appears and the buttons are still disabled, is enough to pin down that nothing regressed.